When a projectile's start and target points coincide, the progress ratio in ProjectileView divides by zero and yields NaN, which can corrupt the projectile's drawn position or arc. A zero-length flight should count as already complete, so the projectile renders sensibly at its target.

In both projectile branches of ProjectileView, progress is the distance travelled from ps.A to ps.pos divided by the distance from ps.A to ps.B. If A equals B, that denominator is zero. Zero over zero is NaN in float math, and Mathf.Clamp01 in the second branch probably does not turn NaN into a usable value. The NaN then feeds whatever position or arc the branch computes from progress. This can happen for point-blank shots or spawns directly on the target.

I'll guard each division so that a distance of exactly zero gives a progress of 1.0f. That matches the existing isRestitution override, which also forces 1.0f, and a zero-length trip is arguably finished. I'm not adding an epsilon, because any positive distance divides cleanly. The ratio can still exceed 1 when dist is tiny, but that is the existing unclamped behaviour in the lobbed branch. A test should build a projectile with A equal to B in each branch and check that progress is 1 and the computed world position is finite.